In simulation mode, a monitor group whose scan interval does not divide the update tick evenly falls behind wall time. Each tick drops the fractional scan, so the group's timeline drifts, and a group whose interval is longer than the tick may get no scans at all. Every group's scans over time should track elapsed simulated time, with leftover fractions carried forward rather than lost.

Today each tick in SimulationWork computes the scans for a group as updateInterval divided by the group's MonitorInterval in milliseconds, cast to int. That truncates independently on every tick. A 300 ms tick against a 200 ms interval yields 1 scan per tick forever. An interval longer than the tick truncates to 0, so that group's origin numbers and times never advance. The error is structural: a per-tick quotient cannot carry its remainder. I could keep a per-group fractional accumulator, but a cumulative formula is simpler. I count the ticks run since the providers were built in tickNum and reset it where dataNums, originTimes and originNos are cleared. Each tick I compute floor(tickNum × updateInterval / interval_ms) and subtract dataNums[i], the scans already made. The per-tick count then alternates, and the total never drifts by more than one scan.

This relies on dataNums[i] being the running total since the reset, which I believe it is, but I still need to confirm where it is incremented. Floating-point division on exact multiples could land just below an integer and floor one short. The next tick would make up for it, so this is tolerable. A test should pin down two things. After N ticks, the total equals the floor of N times the tick over the interval for a non-dividing interval. A group slower than the tick must still receive scans.